The import form's validation and error messages (required field, invalid file type, invalid input value) are still looked up through the old TmLanguage general-text translation. The rest of the client forms are moving to the client's own resource strings. These messages should come from that same source, so the texts stay consistent and the form no longer depends on the old translation service.

Today the form asks TmLanguage.Instance().GetTranslationOfGeneralText for three keys. "Input_RequiredField" is used when a value is null or whitespace. "Error_Invalid_FileType" is used when a selected file's extension fails ValidExtension, and validation stops at the first bad file. "Input_ValueIsInvalid" is passed to ShowError when the import can't proceed. Other forms are switching to Properties.Resources.GetString, for example the configuration map caption. The resources class probably gains an Input_ValueIsInvalid entry because this form needs it. I'll use the same GetString(key) call with the same key strings rather than a typed property. The keys stay exactly as they are, and it matches the pattern the other forms use.

Nothing else in the logic changes. The error provider still gets the text with ErrorType.Critical, and the return value is still the error text. The one thing to check is that all three keys exist in the resources and resolve to non-empty text. A test should trigger each path (empty input, a wrong extension, invalid data) and assert that the message equals the resource string for that key.